Several public helpers in the printing utility layer carry misspelled or cryptic names. Examples are IsSerialNumberExsit, GetAuditJobByAduitUser, GetSameprgPrinterIDsByPrgids, GetVirtualPrinteridsByGrpidlst, GetCurrentSweapCardUserName, SaveJobRecrod, and the Pgroup-style lookups in the printers business class. They are hard to find, hard to read, and they invite more typos. Callers should be able to use plainly spelled names such as IsSerialNumberExist, GetAuditJobByAuditUser, GetPrinterIDsByGroupIds and GetVirtualPrinterIDsByGroupIds. Behaviour must not change, and the data-layer tests should keep passing under the corrected names.

The helpers themselves work. UtilCommon.IsSerialNumberExsit just forwards to IsMfpExistInDbBySerialNumber. The SharpWebUtility group lookups collect printers through the PrintersBLL group queries, and GetAuditJobByAduitUser reads PrintQueueBLL.GetAuditPrintQueue. The only trouble is the names: "Exsit", "Aduit", "Sweap", "Recrod", "Pgroup", "prgids", "Grpidlst". Since these are public statics called from several places, I rename them outright rather than adding correctly spelled wrappers next to the old ones. Keeping both spellings would leave the typo in circulation and double the surface anyone has to read, and I see no external consumer that needs the old names. That is probably true, but it still needs a check across the project before I drop them.

The renames cascade. GetSameprgPrinterIDsByPrgids calls PrintersBLL.GetPrintersByPgroupID, and GetVirtualPrinteridsByGrpidlst calls GetVirtualPrintersByPgroupIDlst, so the business-layer methods get renamed in step to GetPrintersByGroupID and GetVirtualPrintersByGroupIds. GetCurrentSweapCardUserName forwards to a same-named UsersBLL method, so that one becomes GetCurrentSwipeCardUserName on both sides. Every other caller in pages, handlers and services has to follow, and the compiler will find any I miss.

Bodies, signatures and parameter types stay identical, so the existing tests only need their call sites updated. They should keep checking the same facts. MX0000009 is not a known serial. Group "1" yields printer IDs 1 and 2, and only the virtual printer 2 on the server of the given IP. Audit jobs come back for the audit user "bob" and not for "alice". Those assertions show that nothing changed apart from the spelling.